The current-report view crashes while building its table when a charge history row has no start date or no end date. Printing already handles such rows. Instead of failing, the view should show those rows and leave the missing date cells blank.

When it fills each row, the view calls dtmStartDate.Value and dtmEndDate.Value on ViewChargedHistory unconditionally. On a null nullable, .Value throws. So one record with a missing date stops the whole table from building, even though the print path checks HasValue and copes. The existing comment already notes this mismatch. I'll follow the pattern used a few lines up for decEndData, which sets the field only when a value is present. That keeps the view consistent with the print path, and I'm not inventing a placeholder date or text. I'll rewrite the comment to describe the new behaviour.

The edge cases are a row with only the start date missing, a row with only the end date missing, and a row with both missing. In each case only the missing cell should stay empty, and the operator columns are written as before. A test should bind rows with null dtmStartDate and null dtmEndDate, confirm nothing throws, confirm the corresponding cells are empty, and confirm that present dates still format as yyyy-MM-dd.